Clicking any web link in this screen opens it with our Basic Authorization header attached, even when the link points to an outside site. The credentials header should only go with links to our own service, meaning those matching the configured link pattern. Every other link should open normally, with no Authorization header.

Right now, when a link matches the generic URL regex, the handler may rewrite it using SecureServiceHelper.LinkRegexPattern and LinkRegexReplace. It then builds a Basic header from the encoded bytes and always passes it to wb.Navigate, whatever the target host is. The rewrite step already decides which links belong to our service, but nothing carries that decision forward to the navigation.

I plan to record a local flag. It is true only when the pattern is non-empty and case-insensitively matches the link text before the replace runs. Navigate then gets the header only when the flag is set, and null otherwise. I check the match before replacing because the rewritten text may no longer match the pattern. An empty pattern has to count as "not known", since an empty regex matches everything. When the rewrite block's surrounding condition is skipped, the flag stays false and no header is sent, which is probably right. Tests should cover three cases: a pattern-matching link carries the header, an unrelated URL does not, and an empty pattern never sends it.